The pile settlement code reaches the shared project's GeneralInfo through a bare [Project3D] name. It resolves today only because VB lets module members be used without their module name. This breaks or becomes ambiguous as soon as another module or import exposes something with the same name. The wider codebase is being moved to explicit module qualification for shared globals. This module's Ko calculations should follow suit. Every reference to the project-wide settings should say plainly which module it comes from. The computed results must not change.

In the Ko selection block of MOD_PileSettlementAnalysis, each branch calls a helper to estimate the lateral earth pressure coefficient. These helpers are FHWA_Ksands_Nspt, FHWA_KsandsSilts_Alt, FHWA_DDpiles_KsandsSilts_n60, FHWA_1999_BetaSands, Estimate_IGM_Koi_FHWA_1999, the Norlund lookups (Norlund_DeltaByFriction_for_PileType, getKdvalues, getCdValues) and the CALTRANS drilled shaft Ko. Every one of them is handed [Project3D].GeneralInfo. That bare name works only because VB promotes module members into the enclosing namespace. The compiler therefore looks for a single visible Project3D and binds to the one in MOD_3D_Project.

That implicit lookup is fragile. The same cleanup elsewhere qualifies Project3D in Reports, generalInfo in OpenSeesOperator, GeneralInfo in MOD_DesignSection, HelicalAnchors and UnitConversion via ModMain. This suggests the project is moving toward a state where unqualified module members may collide or stop resolving, probably because another module or type now exposes a similarly named member. If this file keeps the short form, it is likely to fail to compile, or worse, bind to the wrong symbol once that happens. So I want each reference here to name MOD_3D_Project explicitly.

I could add an Imports alias, or a local variable that caches MOD_3D_Project.[Project3D].GeneralInfo once at the top of the routine. A cached local would shorten the calls. However, it changes when GeneralInfo is read. If GeneralInfo is a structure, it also copies it rather than reading the live value, and I do not want to reason about that here. The rest of the codebase uses plain full qualification at each use site. Matching that keeps the change mechanical and consistent, so I qualify each call in place. I keep the square brackets around Project3D. They only escape the identifier and do not change binding. Leaving them avoids touching anything beyond the qualifier.

Nothing about the calculations should move. The guard conditions stay exactly as they are, including SL1.FR > 0, N60_NoDepthCor >= 0, the SPTindex >= 0 checks, the soil type tests and the K_delta <> 1 shortcut. The degree-to-radian conversion of SL1.FR stays, and so does the ByRef behaviour in case 6. In that branch, FHWA_DDpiles_KsandsSilts_n60 receives the current Ko and SL1.c is then set to zero for UNDEFINED and SANDSILT soils. The branch that picks CALTRANS for uncased shafts and FHWA_1999_BetaSands for cased ones is also untouched. Only the expression that fetches GeneralInfo gains its module prefix.

I still need to look through the rest of this file for any other bare [Project3D] or Project3D uses outside the Ko block. Other unqualified globals may also belong in the same sweep. Partial Module pieces of MOD_PileSettlementAnalysis in other files probably need the same treatment. The sibling modules being updated alongside this one cover Reports, MOD_ExternalLoadImporter, MOD_DesignSection and OpenSeesOperator. Any remaining unqualified references elsewhere probably need a look too, or the build will still depend on implicit resolution.

For verification, the first check is that the project compiles cleanly with the qualified names. The real guard is a regression run of the settlement analysis across each Ko option. Sand, sand-silt, undefined and ROCK1 soils should go through the FHWA, Norlund and CALTRANS paths, with and without external casing. The Ko values and resulting settlements should be pinned to match the current outputs exactly. The case 6 path also needs a check that SL1.c is still zeroed for sand-silt soils.